The host setup for puzzle scenes and the bonus map still carries its own copies of the dialog wiring (dialog prefabs, close buttons, settings dialog, scroll content), with a TODO to move to the map's shared settings-dialog helper. The two setups drift apart, and the bonus map has no art for its per-mode icons. Because of this, the tests skip the real route: they fake a "map" scene or load the bonus map directly. The puzzle frame and bonus map should use the same dialog setup as the map. The bonus map should have an icon for every puzzle mode. It should be possible to reach both scenes the way a player does and to return home from the bonus map.

This file builds the host side of every puzzle scene and of the bonus map. For a puzzle it sets the title term and builds the confirmation and puzzle-complete dialogs. Each one gets its own `DialogPrefab` step, which sets a 0.3 fade duration, and the home button is marked with a `UIButton` `isClose`. It also builds a settings dialog by hand. The `SettingsDialog(Controllers.DialogSettings)` helper sets up the scroll snap's viewport, creates its content, gives the language prefab a `RectTransform`, creates a pagination page and two `LanguageInfo` entries, and it carries a TODO to use the map's helper instead. The bonus map reuses `OwnCanvasGroup` and `Content` and calls the same settings builder. All of this duplicates wiring the map side probably already does, so the two can drift apart.

The map's dialog helpers are what the TODO points to. I plan to call them here and delete the local copies (`DialogPrefab`, `Close`, the settings builder and `Content`), so I need to confirm their exact signatures first. The call sites become `WithDialog(controller, viewPrefab)`, `ClosesDialog(button)` and `SettingsDialog(transform)`. The last one finds the `dialogSettings` controller under the given transform, so the bonus map passes `bonusMap.transform` and a puzzle passes `controller.transform`. I also need to confirm that `WithDialog` keeps the 0.3 fade the local code set, since the settings dialog's fade comes from that helper too.

`OwnCanvasGroup` stays for puzzle views, and I narrow it to `MiniGameBase` since that is its only remaining user. Once `System` is imported, `Object` becomes ambiguous, so that function needs `UnityEngine.Object`. The bonus map instead uses the map side's `OnOwnCanvasGroup`. It appears to return the view so the duration and fade-in settings can chain off it. Unlike the puzzle version, it probably does not add a `Canvas`, so I add that line explicitly. With `Content` gone, I create the scroll content inline, parent it to the scroll rect, and keep the same 1200 by 660 sizes.

The bonus map also needs `modeIcons`. I give it one blank sprite per name in `PuzzleMode`, each sprite named after its mode. The view probably picks an icon per level by mode, so a missing entry would break as soon as a level of that mode is shown. Building the array from the enum names keeps it complete when a mode is added. The sprites use a null texture on a 1 by 1 rect. I still need to check that `Sprite.Create` accepts that in this host, or the placeholders will need a tiny texture.

The tests need to change alongside this. They currently register a fake "map" scene, or load the bonus map straight from the game manager. Instead they should go through landing to the map, as landing's Start does, with cheats on, and then play from there. For the skip test, that means clicking `museum/playButton`, asking to skip, answering yes, and checking that the real map is shown, the level count has advanced, and `IsPuzzleSkipped` is set. The game manager should be looked up again after the scene changes rather than kept from before.

For the bonus test, the route is key B, then `bonusButton`, then playing and winning match3. The test then checks that the played mark is recorded and shown once. It should also click `BonusMap/bonusMapView/homeButton` and assert that `[map]` is on screen and `[bonusMap]` is gone. That pins down that the shared dialog wiring and the canvas setup still leave the bonus map's navigation working end to end.